Tapping the "search specific number" button before the country list has loaded, or while no country is selected in the spinner, crashes the screen. Until a country is chosen, the tap should do nothing, with no crash and no progress bar left showing.

Right now the click handler on _searchSpecificNumberButton shows the progress bar first. Only then does it read _spinner.SelectedItemPosition and index into _availableCountriesList. That list is only assigned once the countries arrive. A tap that comes early dereferences null. If the spinner reports no selection, the position is probably negative, so the indexer throws. Either way the handler fails, and the progress bar has already been turned on.

I'll read the index first and return early when the list is null or the index is below zero. That check has to come before ShowProgressBar, so an early tap leaves no spinner stuck on screen. I could disable the button until the countries load, but that state lives elsewhere and a bad index is still possible. A guard at the point of use covers both cases. An index past the end of the list isn't handled here and probably needs a look. A test should tap before the countries load and with no selection, then check there is no exception and the progress bar is never shown.